The sound and communication helpers each sit in a namespace with the same name as their class, so callers have to write the doubled path `Zvuci.Zvuci.mZvuci`. That is noisy and easy to get wrong. Every screen should be able to reach them simply as `Zvuci.mZvuci`, with the helpers' behaviour unchanged.

Right now this pre-permission notification dialog imports `Komunikacija` and `Zvuci` as namespaces. When the close or OK button is hit, it plays the click with `Zvuci.Zvuci.mZvuci.Pusti_Zvuk_8_()`. The simple name `Zvuci` binds to the namespace, so the class has to be named a second time. Once `Zvuci` and `Komunikacija` are plain top-level classes, `using Zvuci;` stops compiling because it no longer names a namespace.

I'm switching both imports to `using static` instead of just deleting them. That way any unqualified use of their static members keeps working without touching each call site, though I still need to check what this file relies on. The click calls shorten to `Zvuci.mZvuci`, and the button handling and `Close()` stay as they are. Every file that imports these names needs the same edit, including the other dialogs and `Shop_Ekran`, whose `Leveli` import probably has to go too. I also need to watch for static members that clash with `MonoBehaviour` members. A full project compile, plus a check that sound 8 still plays when this dialog closes, covers it.